When the game cannot reconnect to the server, only the existing reconnection-error response runs, and the game state is not dealt with beyond that. Separately, once a player quits a game, declined invitations are no longer handled, so a later decline goes unnoticed. Both failures should be handled reliably across game sessions.

At startup GameManager subscribes OnReconnectedToServerError to EGlobalEvent.OnCantReconnectToServerEvent, next to the disconnect and Asmodee error listeners. I want a second listener, OnCantReconnectToServerEvent, on the same event. I am keeping the current one rather than folding new behaviour into it, because it probably shows the error and is also tied to the Asmodee error path. Both listeners will then run when the event fires. I still need to check whether their order matters, for example if one of them leaves the screen or quits the game.

QuitGame currently removes the OnDeclineInvite listener before it stops the coroutines and starts QuitGameCoroutine. After that, nothing handles a declined invitation until the listener is added again, and that probably does not happen on the way back to the lobby. I will drop that removal. I still need to check where OnDeclineInvite is added, so that keeping it does not register it twice if the add runs on every game setup. A test should raise OnCantReconnectToServerEvent and confirm that both handlers run. It should also call QuitGame, then raise OnDeclineInvite, and confirm that the handler fires exactly once.